Parsing and writing this master-file notification message gets the segment order wrong. The standard order after MSH is SFT, then UAC (from v2.6 on), then MFI, then the location and MF groups. For v2.5 through v2.8.1 the parser instead expects SFT and UAC after MFI and its groups. For v2.6 it never reads MFI at all. ER7 output also puts SFT and UAC after MFI. Real messages therefore lose their SFT, UAC or MFI data or get them misread, and the output does not match the standard. Parsing and output should follow the standard order.

The parse method pops segments off a shared stack in a version-specific order, and anything left at the end is treated as trailing Z segments. For v25 and v251 it reads MFI, then the MF groups, then SFT. For v27, v28 and v281 it reads MFI, then the MF_LOCATION groups, then SFT and UAC. The v26 block is the odd one. It reads the MF groups and MF_LOCATION first, then SFT and UAC, and it never reads MFI. The comment above it even explains that the group reader takes the first segment before any MFI read could. The ER7 writer matches none of the standard layouts either. It emits MSH, MFI, the location groups, SFT, UAC, the MF groups, and then the Z segments.

The cause is plain ordering. In these message structures SFT and UAC sit directly after MSH and before MFI. A real message arrives as MSH, SFT, UAC, MFI and so on. When the reader asks for MFI first, the next segment on the stack is probably an SFT. What happens then depends on how the pop-and-check helpers treat a mismatch, which I would like to confirm. Either way, SFT and UAC read afterwards find nothing of their own, and their segments probably end up among the Z segments or trigger a required-segment complaint. For v26 the MFI segment is never assigned.

The fix is to reorder, not to make the helpers smarter. I could make the pop helpers search ahead for a matching segment, but that would hide real ordering errors in incoming data and change behaviour for every message type that shares them. Every block will start with SFT, then UAC where the version has one, then MFI, then the groups. v25 and v251 have no UAC, so their blocks start with SFT followed by MFI and MF. v26 gains the missing MFI read and keeps reading MF before MF_LOCATION. v27 and later keep reading only MF_LOCATION, consistent with the existing note that the MF property carries field entries only up to v26. I will rewrite the v26 comment so it describes the new order instead of the old quirk.

The writer has to move to the same layout: MSH, SFT, UAC, MFI, MF_LOCATION, MF, then Z segments. The null and empty checks stay as they are, so absent parts still produce no blank lines. I also need to update the summary comment and the example in the join comment, which currently shows MFI before SFT. The writer emits MF_LOCATION before MF, while the v26 reader takes MF before MF_LOCATION. That relationship needs a look before I rely on a round trip that contains both.

On edge cases: SFT is a repeating segment, and messages often carry none. Reading it first must leave MFI as the next candidate when it is absent, which is probably how the array helper behaves, but I want to verify that. UAC is likewise optional. A message that really does carry SFT after MFI will no longer parse as it used to. That is the point of the change, but anyone relying on the old layout will notice. Nothing else in this file seems to depend on the order, and the other message classes are outside this change.

Tests should pin several cases. For v25 and v251, a message of MSH, SFT, MFI and MF groups should fill SFT, MFI and MF with no leftover Z segments. For v26, MSH, SFT, UAC, MFI and groups should populate MFI. For v27 through v281, the same layout with MF_LOCATION should fill every property. A message without SFT or UAC should still populate MFI. The ER7 output should list SFT and UAC right after MSH, for example "MSH…\rSFT…\rMFI…".